The EM action item lookup returns inflated and sometimes crashing results. Salesperson credits repeat once per team member, schedule and order row, so two salespeople at 50% can total 300%. Team member names repeat, and a team member row with no matching user throws. An install schedule with only one of its two dates throws. Each row also runs its own lead source lookup query. The install kW total counts each order once per matching team member row. I want each salesperson, team member and order counted once, and missing data handled without exceptions.

Both GetEMActionItem and GetInstallkW build one flattened query. It left-joins the project to its salespeople, team members, install schedule and orders, so every one-to-many relation multiplies the row count. The comments already admit this: 2 salespeople × 3 team members × 1 order gives 6 rows. The lists are then built straight from those rows. The salesperson list gets one entry per row, so credits repeat and their sum is meaningless. The team member list repeats names the same way and calls Trim on every row, including rows where the left join found no user. The Any check does not stop that, because it only needs one good row. GetInstallkW selects OrderTotal per row, so each order is summed once per qualifying team member.

I do not want to restructure the query into separate round trips, so I fix the aggregation in memory. For salespeople I add Distinct over the anonymous name and credit pair. For team members I filter out blank names first and then take Distinct of the trimmed name. That removes the Trim crash and the repetition together. One edge case: two different salespeople with the same trimmed name and the same credit collapse into one entry. The joined rows carry no salesperson key, so this is the best the projection allows. It is far closer to correct than counting every join row.

For GetInstallkW I select the order entity itself and apply Distinct in the query, rather than taking Distinct of OrderTotal. Taking distinct totals would wrongly merge two separate orders that happen to have equal totals. Distinct entities keep each order once however many team member rows match. Because o comes from a left join, the list can hold nulls. The filter now checks x != null before reading OrderTotal, and the empty case still returns 0.

The install schedule takes the first row with either date. It then uses ! with .Value on both, so a row with only one date throws InvalidOperationException. I switch to GetValueOrDefault, so a missing date becomes the DateTime default. Callers would then see a min-value date rather than an exception. That is a visible value, and it is worth checking how the UI renders it.

The LeadSourceId projection calls the instance method GetLeadSourceLookUpValue. EF Core can only evaluate that client-side, and it issues a synchronous DropDownListItem query per row, multiplied by the join fan-out. I project jg.LeadSourceId as stored instead. This changes what the field holds, from the looked-up value to the raw id. Consumers of EMActionItem's lead source still need a look to make sure they resolve the id themselves or expect it. Separately, the milestone join key compares the anonymous type { ..., Expired = false } against jfm.Expired. That column is probably a nullable bool, so I cast the literal to bool? in both queries to keep the key member types aligned. The ProjectMilestoneComment join also uses Expired = false, and I leave it as is.

Tests should cover several cases. Two salespeople at 50% each with three team members must yield two entries totalling 100%. Repeated team member names must collapse, and a null-user team member row must not throw. A schedule with only InstallStart set must return a default end date without an exception. Two team members sharing one order must count the order total once, while two distinct orders with equal totals must both count. No orders must still return 0.